The Views code carries leftover noise that makes it harder to read and review. Callbacks pass lambdas to Device.BeginInvokeOnMainThread and Task.Run wrapped in a redundant new Action(...). Some local names are vague, such as d for a converted session id. There are also stray double semicolons, doubled assignments and statements run together on one line. I want this cleaned up with no change in behaviour.

In this page, ReloadCallBack, RemoveCallBack and the sessions update callback each marshal work to the UI with Device.BeginInvokeOnMainThread(new Action(() => ...)). The explicit Action wrapper does nothing, because the lambda already converts to Action. In RemoveCallBack the loop converts each id with CheckData.Check_Long and keeps it in a local called d before passing it to ViewModel.RemoveFromList. The comment there already says these are session ids, so the name should say so too. I will drop the wrappers and rename d to sessionid. The lambda bodies, the try/catch blocks and the order of LoadItems, RemoveFromList, UpdateUnreadMsg and UpdateListVisiable all stay exactly as they are.

I am making the same pass across the other views rather than just this file. In the transfer page that means the Sender/menu/MailPar names and the redundant parentheses in (jo)["IsError"]. Elsewhere it covers catch variables named msg, an Action named asy, a double semicolon, a line that joins two statements, and a line that assigns locationImage.Source twice. I am choosing a plain lambda over a method group because the bodies are short and capture local data. Each edit is only a rename or a syntactic simplification, so no new test is needed. The build should still compile and overload resolution on BeginInvokeOnMainThread and Task.Run should be unchanged. The existing behaviour is the thing to check: removals, reloads and unread counts still update on the main thread.